A profile currently returns null for its spell checker, plugins and extensions. Any code that reads a language list, edits the custom dictionary, lists plugins, turns off the PDF viewer, or installs and uninstalls an unpacked extension fails with a null reference. The profile should expose working spell-check, plugins and extensions objects. Each should be created with the profile and released when the profile is disposed, the same way zoom levels, cookies and permissions already are. This matters because these are public profile features that users expect to work.

Right now the profile class returns null from SpellChecker, Plugins and Extensions. A comment marks them as gaps to be filled by their features' own work. Every other per-profile service, such as the password and credit card stores, zoom, network, cookies and permissions, is an RPC service. Each one is held in a readonly field, constructed in the constructor with the profile and the connection, and disposed in the teardown. The spell check, plugins and extensions RPC services now exist elsewhere, so the gap can be closed.

I'll follow the same pattern and not do anything special like lazy creation on first access, which would break with how the class treats its other services. I'll add three readonly fields of types SpellCheckRpcService, PluginsRpcService and ExtensionsRpcService next to zoomLevels and construct them right after it. The properties will return the fields. The explicit IProfile.Extensions keeps forwarding to Extensions, so it picks up the real object with no other change. Dispose runs in reverse construction order: permissions, cookies, network, then extensions, plugins and spell checker, then zoom. This matches the existing mirroring. I should still check that each new service's constructor takes (this, connection) and that each is disposable.

The tests should cover each surface through engine.Profiles.Default. For spell check: adding and removing languages, a language with no dictionary throwing LanguageNotAvailableException, and custom dictionary add, remove and contains semantics. For plugins: the built-in PDF plugin is listed, and PdfViewerEnabled can be turned off. For extensions: installing from a folder, running the install handler with permissions and hosts, the installed and uninstalled events, and handlers that cancel.